The graph code checks setting units and input phase usage against member names that differ from class to class, such as Средние_кВ, Первичные_кВ and Фазные here. Other graph classes use different names for the same ideas. These checks should test one shared meaning: a three-phase input, and a setting in absolute units rather than per-unit. That way pickup values, axis limits and vector counts come out the same across all graphs.

In this voltage graph, the pickup setting at SrabIndex is used as-is for m_U_Srab only when its UnitType is Средние_кВ. Otherwise the else branch converts it. An input reads three consecutive vectors from the config list when its PhaseUsing is Фазные, and one otherwise. The Y-axis maximum is multiplied by the nominal of InputList[0].Binding only when the unit is Первичные_кВ. So the pickup test and the axis test look at two different units. A setting could be taken as absolute for the pickup while the axis stays unscaled, and the two would not match. The sibling graphs make the same decisions through yet other names (ThreePhase, Triple, Correcting, AllThees, ABC, Required, Cyclic, kA). I am moving all of them onto a single three-phase member and a single absolute-unit member, rather than keeping a separate alias per class.

Here, both unit checks become the same absolute-unit test. That lines up the pickup and the axis scaling, which is a real behaviour change for the unit that previously matched only one of the two checks. The comment above the axis check still says "Primary kV" and probably needs rewording. Every other file using these enums has to switch too. I still need to check the files I have not touched for leftover old names. Tests should pin down a few things. A per-unit pickup must be converted. An absolute pickup must be used directly, and the matching MaxY must be scaled by the nominal. A three-phase input must contribute three vectors, and any other input exactly one.